The test setup turns off live EPG stream decoding. The reason is that the guide read needs OleDb, which Mono lacks, and a failed connection's finalizer can end the process. Guide decoding should now run in the tests against the tuned station's guide data, so that its entries reach the EPG store and the info window.

Right now the shared settings setup writes "EPG.LiveStreamDecoder.Enable" as "False" next to the capture path, timeshift, language path and skin path. A comment explains why: the live guide's read went through OleDb, and a failed connection's finalizer could take down the process under Mono. Because of that, the player-info test has to insert the "Now" and "Next" entries by hand, and the decode test only checks that the process survives and that two entries are still listed. The guide is now supposed to be decoded from the tuned station's data, so the override has to go. Otherwise the live decoder stays off, and nothing can show that the info window's now/next comes from decoding.

I am deleting the pair and its comment, not switching the value to "True". That leaves the setting at whatever default the settings manager writes on first start, which is probably enabled. I should confirm that. The other tests move with this. The Tuner fixture writes now/next in UTC into the station's guide file, and the info-window test stops making entries itself. A new test in another test class decodes a tuned channel into the store, checks which entries are stored for that channel, and expects exactly one ignored entry for the station that came on air after the scan.